When nothing subscribes to OnMessage, a remote update never sends the backup or install commands to the controller, so the package is never installed. It only works when some caller happens to listen for messages. Installation and backup must run the same way whether or not anyone handles OnMessage. The tests should show this by running a full update with no message handler attached.

Right now the backup and install steps send their commands as the argument of RaiseEvent OnMessage, as in RaiseEvent OnMessage(Command("swUpdateBackup " & SoftwareFolder)). In VB.NET, RaiseEvent does nothing when the event has no handlers, and its arguments are not evaluated. So Command is never called for the backup or for swUpdateInstall. Other steps work because they assign the result of Command to a variable first, the way InstalledVersion is read for swUpdateVersion. The test class hides the fault: its Msg handler on m_Install.OnMessage means every RaiseEvent has a listener.

I will add a local Message variable, put each command's result into it, and then raise OnMessage with Message. This makes the side effect independent of whether the event has subscribers. I also add a short comment so nobody folds the call back into RaiseEvent later. I do not want to add a dummy handler inside the class, because that would only hide the dependency.

In the tests I remove the Msg handler and the m_Msg text appended to the assertion message. Then UpdateRunsThroughTheStatesToInstallCompleted runs with no OnMessage subscriber. It should pin down that Start returns True and that the state sequence reaches InstallCompleted. Any other RaiseEvent calls that wrap a side effect probably need the same check.